Several scan setting enums in the common facade have no members at all, so code can name no value of them. Others, such as the background removal and original type enums, start at 0 with a real choice, so an unset setting looks just like one the user picked. Each of these enums needs a named "invalid / not set" value, so callers can state and detect that a setting was never given. The numbers of the existing members must stay the same.

Today ScanBookOriginalOutputMethodType, ScanDeleteBlankPageType, ScanEraseType, ScanMixedOriginalType, ScanOpeningMethodType, ScanPhotoType and ScanSeparateType are declared with empty bodies. Code that holds one of them can only cast raw integers, and nothing says what a bad or missing value is. ScanBackgroundRemovalType begins at ManaulLevel = 0 and ScanOriginalType at DigitalCamera_Print = 0. So a zero in either means a real mode, and "never set" has nowhere to live.

I'll add Invalid = -1 as the first member of each of these nine enums. I won't renumber the existing members so that 0 could mean invalid. Those numbers probably match values sent to or read from the device, and shifting them would quietly break that mapping. Making the properties nullable was another option, but it would change the type of every setting that uses these enums. A negative sentinel keeps every current value and type as it is.

There is one edge to keep in mind: default(T) is still 0. For ScanBackgroundRemovalType and ScanOriginalType, a field left uninitialized is still ManaulLevel or DigitalCamera_Print, not Invalid. Any setting object that wants the sentinel must set it on purpose. For the formerly empty enums, 0 stays unnamed. Code that turns these enums into device requests probably should not send -1, so those conversion paths still need a look. A test should pin down that Invalid equals -1 in each enum, and that the existing members keep their numbers, for example ManaulLevel = 0, Manual = 1, Photo = 1 and PhotoChargeIncluded = 2. It should also check that Enum.IsDefined is true for -1.